The artifact deal screen tests only cover the complete popup and the back-out popup. Nothing checks how a deal slot reacts when the pointer hovers it. The slot presenter reads its model's prefix, the card that owns the slot, that card's preferred prefixes, and its view's outlines, and none of this is exercised today. I want the case pinned down where a matched slot, whose prefix its card prefers and the pointer hovers, turns on its matched outline. The test should run the presenter as the engine does, with the host answering the native calls, so that a regression in the outline highlight gets caught.

Today the test class drives two popup presenters. Each test registers host answers for the native methods the presenter reaches and records what it is asked to do. The slot presenter is different. Its hover handling, SetHoverMatchedOutline, depends on members that the existing wrappers probably do not expose. On the model these are PrefixId and Owner. On the owning card it is Prefixes. On the view it is _matchedOutline. On the presenter itself it is SetOutlineAsync. So before I can write a test, those members have to be reachable by name. The model, view and presenter are partial classes, so I can add them there. The owning card needs a small wrapper type of its own.

For the test I follow the existing pattern rather than building a real scene. I create native model, view, owner and outline objects, plus a prefix array of 9 and 7. Then I register host answers. get_PrefixId returns 7. get_Owner returns the owner. get_Prefixes returns the array. get__matchedOutline returns the outline object. SetOutlineAsync records its GameObject argument and its forOff flag, and hands back a fresh native UniTask so the presenter's await chain has something to hold. The CancellationToken arrives as a pointer in the middle slot and is ignored. The bool is read from the third slot.

The presenter gets the model and view through its fields. IsMatched appears to have no public setter, so I set it by reflection, the same way the back-out test reaches ShowTextBubble. I then call SetHoverMatchedOutline with a hovered-prefix array containing only 7. That is the hovered-and-preferred case: 7 is in the owner's preferences, and 9 is there as well, so the check is not just looking at the first element.

The assertion is exact: SetOutlineAsync is called with the view's matched outline pointer and forOff false. This pins two things at once. The presenter picks the matched outline and not _negativeFramePrefixOutline, and it turns the outline on rather than off.

The opposite cases are worth probing later but are not in this test. Those are an unmatched slot, a prefix the card does not prefer, and a prefix that is not hovered. For those, the presenter's exact behaviour (forOff true, or no call at all) still needs a look before I assert anything about them. Finally, the class summary gets one more clause describing the new behaviour, so the summary keeps listing what each test covers.